Every Invalidate...Cache method in Module1 ends by calling a native helper named `baqn`, and that name tells a reader nothing. What it does is drop the cached rows for one repository table at a given cache index. The comments around these methods have to keep explaining "what baqn receives", which makes the skip rules harder to follow and review. Please give this helper a name that says what it does, and use it everywhere it is called or mentioned. All invalidation behaviour, including which tables are cleared and when, must stay exactly as it is.

Today `baqn` is declared once in Module1 as a static partial method taking an `ASRepositoryProxyMan.eTables` value and an int. Its declaration carries `SuppressUnmanagedCodeSecurity`, alongside other native-looking declarations such as `bala`. Across several partial files, each Invalidate...Cache method works the same way. A non-negative cacheIdx goes straight through. A negative one is replaced by `GetDsnIndex(GetDsnManager())`, and the method returns early when the data source kind is one of a pair and that index is below 2. Otherwise it calls `baqn(table, index)`. The pair of kinds differs between files: eDSN_MEM and eDSN_ASCII in one, DSN_DOCPM and DSN_PMOPM in another, the two Cached_ASRepository kinds in a third, ODBC and Oracle in a fourth.

The problem is readability, not behaviour. The name is unclear, and the doc comments show the cost. They keep saying things like "a negative number never reaches baqn" or "calls baqn(DATETIMEFORMAT, 3)", and the reader has to infer that this means "this table's cache is cleared". `DropTableCache` states that directly, and it reads naturally in the sentences that explain the skip rule.

I am doing a plain rename rather than wrapping `baqn` in a new managed method with a better name. A wrapper would leave two names for one operation and add a call layer to dozens of near-identical methods. It would also leave the old name in the declaration, where readers meet it first. The comment in the tStandard method already warns that every copy differs only in its eTables value. I am not trying to merge the copies here, since that would be a behavioural refactor with its own risk. The rename has to reach every call site: those in this file, the `global::Module1.baqn` and plain `baqn` calls in the other partial files, and the prose in their comments.

The main thing to check is how the partial declaration is bound to its implementation. If it is a source-generated native import whose entry point comes from the method name, renaming the C# method would change the symbol it looks up. In that case an explicit entry point naming the existing export has to be kept, or added. If the implementation is a managed partial body in another file, that body has to be renamed in step with the declaration, or the build fails with an unmatched partial. Either way I need to look at the attribute and the implementing half before relying on the rename. I also need to search the rest of the project, including any reflection or string-based lookups, for the old name.

Nothing else should move. The comparisons `cacheIdx < 0` and `index < 2`, the per-file pairs of data source kinds, the eTables values and the order of the GetDsnKind and GetDsnIndex calls all stay as they are. The comment in the explode-objects file notes that these two calls are kept together on purpose. Only identifiers and comment wording change.

A test should fix the existing contract so the rename can be proven neutral. For a sample of the Invalidate methods, a non-negative cacheIdx must reach the drop call unchanged with that method's table. A negative cacheIdx combined with one of the file's skip kinds and a looked-up index of 0 or 1 must make no call. The same kind with index 2 must make the call with 2. A non-skip kind with index 1 must make the call with 1. Beyond that, a build plus one real invalidation against a live data source would confirm the native binding still resolves.